The Log tests each create a fresh temporary folder under the system temp path and then leave it there. Every run of the suite adds more GUID-named directories full of log files that nobody cleans up. I want each test to still get its own empty folder, ending with a directory separator as Log expects. That folder should be removed when the test finishes, whether it passes or fails. Test behaviour and assertions must not change. The point is to stop the suite from slowly filling the temp directory on developer machines and build agents.

Today LogTests has a static helper, NewFolder. It builds a path from Path.GetTempPath() and a GUID formatted with "N", creates that directory, and returns it with a trailing separator. Almost every test begins with `string root = NewFolder();`. The tests pass that root to Log.GetIns and then read files back through LogFile and AssertEntry. Nothing ever deletes the folder, so each test leaves a directory tree in temp.

The cause is that folder lifetime sits inside each test body, with no matching teardown. I could add a try/finally around every test, but that repeats the same code seven times. Instances_WriteUnderTheBaseDirectoryOrTheGivenFolder already has its own try block for the base-directory Log folder, so nesting another one there gets messy. xUnit creates a new instance of the test class for every test and calls Dispose if the class implements IDisposable. That makes the class itself the natural place for setup and teardown. I'll make `root` a readonly instance field, create the directory in the constructor, and delete it recursively in Dispose. Each test still gets a fresh, isolated folder, and cleanup runs after the test whether it passed or threw. The field keeps the trailing Path.DirectorySeparatorChar, so Log still receives a path in the form it wants. The doc comment moves onto the field and says it is per test.

Then every local `string root = NewFolder();` goes away and the tests use the field. The name stays `root`, so the test bodies need no other edits. That matters for calls like `LogFile(root, "Error", "job_")` and `AssertEntry(LogFile(root, null), "odd")`, which keep working as written. The class needs `System` for IDisposable, which it probably already imports, given that Guid and Exception are used.

Edge cases: Directory.Delete with recursive true has to handle the month and type subfolders Log creates, and recursive delete covers that. If Log still held a file handle open at Dispose time, the delete would throw, probably only on Windows. The tests that read the files back suggest writes are closed by then, but that is worth watching. Failures_LoseTheEntryWithoutReachingTheCaller passes null and may write nothing at all. The root still exists because the constructor made it, so deleting it won't throw. The base-directory Log folder used in the Instances test is a separate location and keeps its own cleanup.

There's no new behaviour of Log to pin down here. The existing assertions must keep passing unchanged. What matters is that each test sees an empty root and that nothing is left in temp afterwards. Running the suite and checking the temp directory for leftover GUID folders is the practical check.